Several forms store return values in local variables that are never read: results from opening web pages, checking URLs, adding combo box items, showing message boxes and so on. These produce unused-variable compiler warnings and clutter the code. The calls should stay and behave exactly as now, without the dead locals.

In this file, three handlers assign results to locals that nothing reads afterwards. Two are bool results from Helper.OpenWebPage and Helper.IsUrlAccessable on a non-empty TextBoxX. The third is idxXSLTUrlsAvailable, the index returned by styleSheetUrlComboBox.Items.Add in the stylesheet loop. The calls matter only for their side effects. The locals just cause warnings and suggest a check that never happens. I'll drop the assignments and keep each call as a plain statement. Calls and exception handling stay as they are.

I could act on the results instead, for example warning when IsUrlAccessable returns false. That would change behaviour, though, and this is cleanup only. The same pattern appears in other forms: MessageBox results, Process.Start, Directory.CreateDirectory, ListView adds. Those get the same treatment. I still need to check that none of these locals is read later in any method. No new test is needed. The build should be free of these warnings, and the existing behaviour should hold.